The five routines in Information that fill the info panel each keep the second resource of a dual-yield object (WoodStone, StoneGold) in a local simply called `item`. Next to `itemName` and `giveItem`, that name says nothing about what it holds. It is easy to misread as the object itself rather than the second "give" resource that picks the "5" background icons. I want these locals renamed so they plainly read as the companion of `giveItem`, with the explanatory comment matching. What the panel shows for any object must not change.

Each of the five panel routines in Information does the same thing. It normalises `giveItem`, for example turning "Rock" into "Stone" or "SellerButtonFood" into "Food", then copies it into a local string named `item`. If `itemName` contains "WoodStone", the local becomes its own `Substring(4)` and `giveItem` is set to "Wood". If it contains "StoneGold", the local becomes `Substring(5)` and `giveItem` becomes "Stone". Later, for the same two cases, the loop over `_obj` unhides objects whose name contains "5" and also contains that local. So the local is always the second resource of a dual-yield object, and `giveItem` is the first.

The problem is only the name. In a method that already juggles `itemName` and `giveItem`, a bare `item` reads like another handle on the selected object. The comment in the first routine has to explain what it really holds, and the other four copies have no comment at all. Calling it `giveItem2` puts the pairing with `giveItem` into the name itself, so the `_obj.name.Contains(...)` check explains itself. I rename the declaration, both `Substring` assignments and the use in the loop, in all five routines, and I update the comment so it refers to `giveItem2`.

The five blocks are near-identical, which invites pulling them into one helper that returns both resources. I am not doing that here. It would change the structure of five methods, and the small differences in how each one normalises `giveItem` beforehand would need careful merging. The goal is clearer naming with behaviour left exactly as it is, so a pure rename keeps the risk and the review small. The duplication can be dealt with on its own later.

Edge cases for a rename come down to name collisions. Before I commit to `giveItem2`, I need to check that none of these methods already declares a local or parameter with that name. I also need to check whether Information has a field called `giveItem2`, or `item`, since shadowing in either direction would quietly change which value gets read. The `Substring` offsets stay the same. "WoodStone".Substring(4) still yields "Stone" and the StoneGold case still drops the first five characters. When neither dual-yield tag is present, `giveItem2` is just an unused copy of `giveItem`, as `item` was before. The loop still only reads it inside the dual-yield branch.

Nothing outside these methods refers to the local, so no callers change. In the same spirit, InfoHolder's loop over `infoToUpdate.textAll` uses the opaque variable `textA`. I rename it to `text` there, including every `SetColorToDefault` and `CheckIsAvailable` call that passes it. The worker and wizard strict-greater comparisons and the `listBGActive.Count` guards stay as they are.

A test should confirm that nothing visible moves. For a WoodStone object, the panel should show the Wood icon as the first give resource and unhide only the "5" background whose name contains "Stone". For a StoneGold object, it should show Stone first and the "5" background matching the second resource. For a single-resource object, no "5" background should appear. Running this through each of the five routines, including the Rock and SellerButtonFood normalisation paths, would pin the rename as behaviour-neutral.